Several test classes each build a DICOM server row the same way, by hand and at length. That copy-paste makes the fixtures drift and hard to maintain. Each test should get a standard enabled local peer in one step and set only the role flags it actually needs.

Today three test helpers, each named AddServer, repeat the same sequence. Each one creates a row with NewDicomServer and sets every bool column to false. It then fills in PrimaryKey, UserName, the calling AE "LANRALOR", the called AE, the address 127.0.0.1 and the port. It sets Enabled, sets CreateDate and UpdateDate to now, and adds the row. The helpers differ only in the role flags and in the Description. One sets VerificationServer and WorklistServer, one sets DistributionServer or StorageServer, and one sets QueryRetrieveServer and PatientRootModel. I plan a shared static in the Dicom test helper class that takes the dataset, key, name, AE and port, adds the row, and returns it. The callers then set their own flags on the returned row.

I keep the flag setting outside the helper instead of adding bool parameters, because each caller needs a different set of flags. Setting them after Rows.Add still lands on the same row before the adapter Update, so saving behaves as before. Clearing all bool columns first still matters, since the schema may not default them. Setting Enabled inside the helper is fine because every current caller sets it to true. The existing tests that use these servers should keep passing without any change to what they assert.